Some local variables in the LPRService controller code have vague or cryptic names. The edit-channel form action has `mvm`, and the tags page action has `qry`. The companion search-config parsing code has `tmp_search_config`. These names make the handlers harder to read and review. Each should say what it holds. Behaviour, routes and rendered output must stay exactly as they are.

In the edit-channel handler, `mvm` holds the result of `CreateViewModel(cf)`. It gets its `Layout` set to the alt layout, and is then passed to `CreateHtmlResponse` for `Views.EditChannelForm`. In the tags handler, `qry` is not a query at all. It is the materialised list of `TagConfig` rows from `UseExternalOrCacheConnection`, which is then assigned to `TagsViewData.Tags`. The names do not describe the values, and `qry` actively suggests a deferred query object. I'll rename them to `view_model` and `tags`. The snake_case style matches neighbours like `app_cf`, `local_dispatcher` and `tv_data`. In the search-config deserialisation, `tmp_search_config` becomes `parsed`. That is shorter, and it says what the value is: the JSON result whose Plate, Camera and Tag fields are copied with null fallbacks.

This is a pure rename, so I'm not touching logic. The nested `CreateHtmlResponse` call and the `.Result` blocking read stay as they are, even though they look odd. Restructuring them would change behaviour and belongs in a separate piece of work. I need to check every use site inside each method so that nothing still refers to the old names. These are locals, so nothing outside their methods should be affected. No new test is really needed. The compiler pins the rename, and existing tests or manual checks of the edit-channel form, the tags page and the search-config loading should produce identical output.